Several of the mini-game scripts use local and field names that are cryptic or misspelled, such as `rd`, `csSREnd`, `celiling`, `tempIntruder`, `yPos`, `charIrandom`, `_clickdTools` and `_animalsInScane`. In the fruit crate game, `rd` hides that it only picks the wrong crates' fruit, and `csSREnd` hides that it is the cloned fruit's renderer. I want names that say what each value holds, so the round logic is easier to read and review. Game behaviour must not change.

In the fruit room's round setup, a second `Randomizer` over `_crates[0].children` blocks the current fruit's index through `_fruitRandom.randomRule.getLastBlock()`. Two picks from it fill the other two crates, and the resulting `indexes` array is shuffled. Its name, `rd`, says nothing about that job, so I'm calling it `othersRandom`, since it only draws the non-matching fruits. In the click handler, `csSREnd` is the `SpriteRenderer` on the cloned fruit's current child, and it sits next to `currentFruitRenderer`. `cloneRenderer` mirrors that sibling and makes clear which sprite gets the raised `sortingOrder` and the white colour. I am keeping the scope to local renames. I'm not restructuring the three-entry `indexes` array, even though its comment already warns that more than three crates would read past the end. That belongs to a separate change.

The same cleanup goes through the sibling scripts for consistency. In the cake level, `celiling` becomes `layer`. In the intruder game, `tempIntruder`, `tempNoIntruder` and `yPos` become `intruderKind`, `commonKind` and `position`, and the comment that mentions the variable changes with it. The craft game gets `characterIndex` and `_clickedTools`, and the crosswalk gets `car` and `animalsInScene`. Every use of each name has to change at once or the build breaks. `_clickdTools` is a private field, so I should also check serialized or reflective references to it, though it is probably unserialized. No test can pin down a pure rename beyond compiling and playing a round of each game the same way as before.